Event objects in the prototype never animate. Their sprite frames are never played, so an event object shows nothing while its state is active. This makes the event scenes look broken. An event object should step through its frames while the manager's current state is the one it belongs to, and show nothing when another state is active.

The prototype's character flow also has no tests. That flow covers making the baby at start, landing, jumping, choosing on a life event, and a choice that lapses. These behaviours should be pinned down so regressions show up.

Today `EventObject.Start` caches its `UI2DSprite` in `mySqr` and resets `eventDoingState` to 0, and that is all it does. The object has a `TimeSetSprite` coroutine that is meant to cycle its frames onto the sprite, but nothing I can find on the object ever starts it. As a result, `mySqr.sprite2D` stays unset for the object's whole life. That matches the symptom: an event object with a `ResourceManager` full of frames renders as empty no matter what the `EventObjectManager` state is.

The fix I want is the smallest one: start `TimeSetSprite` at the end of `Start`. Starting it in `Awake` is wrong, because `mySqr` is only fetched in `Start`, so the coroutine could touch a null sprite on its first pass. I could also have `EventObjectManager` kick off each object's animation, since it owns the `tmpA` array. But the frames, the sprite and the timing all live on the event object, so the object should own its loop. This way, every event object that gets built animates without the manager needing to know about it. How the coroutine decides which frame to show, and when to clear the sprite, is up to `TimeSetSprite` itself. Judging by what the test needs, it probably plays through the frames while the manager's state matches and blanks the sprite otherwise. I should re-read it to be sure it loops rather than exiting after one pass.

For the event test, I build a `VariableManager`, an `EventObjectManager` with `eventObjectType` 1, and two event sprites with four and three frames. After one second, the first should sit on its fourth frame and the second should still be null. After setting `state` to 1 and running 0.35 seconds, the first should be cleared and the second should show one of its own frames. I use `Contains` rather than an exact frame because the timing within that window is not something I want to hard-code.

The rest of the new coverage is for the character. A shared builder sets up the Prefabs holder, Variables, UI Root, and a `Character` on "CharacterManager" with three animator controllers. It adds a baby prefab tagged Character with a sprite, an `Animator`, a `Rigidbody2D` with gravity 50, a box collider, a disabled `TweenAlpha` and a `Baby`. It also adds a `Player` pointing at that prefab, and a Ground collider at y −105. After one step, the player's `nowCharacter` should exist, be named `Player_Character`, be parented to the UI root, and sit at x −270. A second helper makes a choice button wired to `ChoiceCheck`.

The first character test overlaps a trigger-collider `LifeEvent` with the baby and expects its animator bool `state` to turn on. Pressing the choice should then:
- destroy the event,
- switch the baby to the third look with `myAnimationNumber` 2,
- enable its `TweenAlpha`,
- leave `check` false.

The second test lets the baby settle and then sets `nowState` to Jump. It expects animator state 2 and a rise above the floor, followed by a return to Walk within 120 steps, at which point animator state becomes 1. A choice pressed with no event nearby should set `check` and have it lapse within 0.4 seconds. Moving the baby to x −110 should push `sceneState` to 2 and `mapSpeedX` to −2.

These tests rely on the `LifeWorld` helpers and the existing `prefabs`, `vars` and `uiRoot` fields, which I only assign here, so I need to confirm those fields are declared the way I expect. The only production change is the one line in `EventObject.Start`.